Blocked-IP entries that contain a "*" followed by more characters match too broadly. An entry with a leading star, such as "*10.0", currently removes or hides every web visitor. Every character of the entry apart from the star should take part in the match.

Two places handle wildcard entries. One removes tree nodes through `_Client_RemoveWebVisitor`. The other handles list rows, where `_Hide` decides what happens. Both test `StartsWith` against `FoundIP.IP.Substring(0, FoundIP.IP.IndexOf("*"))`, so everything from the first star onward is thrown away. A trailing star like "192.168.*" works. A leading star gives an empty prefix, and every visitor IP starts with the empty string, so the rule hits everyone.

I'll keep the prefix match and strip the stars with `Replace("*", "")` instead of cutting at the first one. This keeps the trailing-star case identical, and a lone "*" still matches everything as before. It is a small change in both places and needs no new pattern syntax. A star in the middle, like "192.*.1", now becomes the literal prefix "192..1", which likely matches nothing. A star-anywhere match would need a regex or a split on segments, and that still needs a look. Tests should pin down that "192.168.*" still matches "192.168.5.5" and that "*10.0" no longer removes an unrelated IP, for both the tree path and the row path.